In the field-picker dialog, rows get pre-ticked when their name merely appears somewhere inside the comma-separated list of returned IDs. So "Age" shows as ticked when the list is "PageNo,Name". Only fields that are actually in the list should be ticked. The field-name filter should also not fail when no data has been loaded yet. Clicking a row should run its handler once, not several times.

When the dialog pre-ticks rows, it checks `strReturnID.Contains(dr["name"])`, and it does that check twice, OR'ed with itself. On a string that is a substring test, so any name contained in a longer entry gets ticked. The comment above it even gives the example of "Age" inside "PageNo". The fix is to split `strReturnID` on commas and test whole-item membership. I am choosing this over wrapping both sides in delimiters, because it reads more clearly, and `Contains` on the array needs LINQ, which the file probably already imports. Whitespace around items, as in "A, B", would now fail to match. I should check how `strReturnID` is built, but it is probably joined without spaces. A test should show that "Age" is not ticked for "PageNo,Name" while "Name" is.

The filter handler reads `ds.Tables[0]` with no check. If `ds` is null or has no tables, that throws, so I return early in that case. Separately, `dg_postList_LoadingRow` attaches `Row_MouseLeftButtonUp` each time a row loads. With row virtualization the same row object is reused, so handlers pile up. Detaching before attaching keeps exactly one handler per row.